The UV-editing code in the character builder allocates a fresh Vector2 array sized to the mesh's vertex count, then immediately throws it away by assigning mesh.uv over it. The same waste shows up in the UV mover script. It costs an extra vertex-array copy and garbage on every call, and it misleads readers. The UV editing should work exactly as now, minus the pointless allocation.

Everywhere I edit UVs, in the slot offset routine, in revertUVs, in the helmet instancing path, and in the UV mover, the code allocates new Vector2[mesh.vertices.Length] and then overwrites the reference with mesh.uv. mesh.uv already returns a fresh copy. So the first array is garbage straight away. It is also worse than it looks, because mesh.vertices is a property that copies the whole vertex array just to read its Length. Each call therefore makes two throwaway allocations before the real work begins. The offset routine even has a comment admitting the array is thrown away. The fix is simply to take mesh.uv directly. Because it is a copy, the edit-then-write-back pattern stays correct, and the comment can shrink to say that.

The only thing I weighed was whether anything depended on the array length matching the vertex count when mesh.uv is empty. But the old code replaced that array anyway, so behavior is identical, and the loops bound on meshUVs.Length. The mesh cloning choices (Instantiate on sharedMesh, .mesh per instance) are untouched. I'm applying the same cleanup to the UV mover too. A test would check that UV offsets and their reversion still produce the same coordinates on a slot other than "skin", and that "skin" stays unshifted.